The recursive FTP listing goes wrong when file or folder names contain spaces: only the last word is kept, so wrong paths get built and visited. Summary lines such as "total 12" are also treated as entries. Names should be read in full for both Unix-style and IIS/DOS-style listings, and non-entry lines should be ignored.

Right now ParseNameFromFtpLine splits the line on spaces, drops empty entries and returns the last field. For a name like "My Documents" that gives "Documents", and the loop then joins that onto ftpFolder to build fullPath and goes down into a path that doesn't exist. A line like "total 12" comes back as "12" and is treated as an entry. I'd rather not collapse the fields and rejoin them, because that would lose runs of spaces inside the name. Instead I count past the fixed leading fields in the original line and take the rest of the line as the name. An IIS/DOS line starts with a digit (the date), and the name follows date, time and size, so three fields. A Unix line has the name after eight fields. I walk IndexOf through the line field by field to find where the name starts.

For lines with fewer than four parts I return null, and the caller has to skip null along with "." and "..". If a line has four or more parts but no more than the field count, I fall back to the last field. A test should cover a Unix line and a DOS line whose names have inner and doubled spaces, plus a "total" line.